The view's log-level picker does not respond to the app's shared "next/previous tab" navigation the way other tabbed views do, so users cannot cycle log levels with the usual shortcut. This view should take part in that navigation and step forward or back through the log-level options, consistent with the rest of the UI.

This view has two public methods, SelectNextLogLevel and SelectPreviousLogLevel. Each reads the list of log-level options and the currently selected option, works out an index num, and sets the selection to logLevelOptions[num]. That logic is fine. The problem is probably the names: the shared navigation expects every view to expose the same "select next/previous tab" methods, and these names do not fit that contract, so the shortcut never reaches them. I'll rename them to SelectNextTabIfAny and SelectPreviousTabIfAny and leave the bodies as they are. I'm not adding thin wrappers under the new names, because that would leave two public entry points doing the same thing.

No other file changes, so I expect nothing calls the old names directly. Still, I need to check for any binding that works by string or reflection, since that would break without a compile error. How the index is computed stays the same, so whatever happens at the first and last options stays the same too. A test should invoke next and previous through the shared navigation and check that the selection moves one option each way. It should also pin down what happens at both ends of the list.